The DDS helper class has XML doc comments that are wrong or misspelled. GetAllData says it returns an "IENumerator" when it returns an IEnumerable. GetFirstData claims to return an IOrderedEnumerable when it returns a single record or default. The delete method says "Identify" instead of "Identity". Please fix these comments so IntelliSense tells callers what they actually get back, and make small readability cleanups with no behaviour change.

The XML docs in this helper have drifted from the signatures. GetAllData<T> returns IEnumerable<T>, but its returns tag says "IENumerator". GetFirstData<T> returns a single T, yet the doc promises an IOrderedEnumerable. The existing comment in its body notes that it returns default when the store is empty, so the returns tag should say "first record, or default". The delete summary has the typo "Identify", while its own param tag already says "Identity of DDS record". The doc fixes only reword comments and touch no signatures, so no caller is affected by them.

In the load-by-id helper, the result is assigned to a local and then returned on the next line. Returning store.Load<T>(id) directly inside the using block reads better and changes nothing. The store is still disposed after Load runs. A sibling helper gets the same kind of tidy-up, so the two stay alike. There's no logic to test beyond confirming it still builds and the existing tests pass. The note that LoadAll is returned after disposal is a separate concern that I'm leaving alone.